Two 16-bit filter routines produce wrong pixels when their images are not laid out identically. When the second input image has a different row length (padding) than the target, its pixels are read misaligned, skewing rows. Another routine starts its pixel pointers at the very beginning of the buffers, so header bytes are treated as pixel data. Both routines should read and write only pixel data, aligned row by row.

In the two-image routine, p1, p2 and pDest all start at targ.HeaderLength and advance one ushort per step until lpOut_end. The existing comment admits that ip2 is read using ip1's row layout. If ip2.NumLineDWords differs from targ's, every row after the first drifts, because p2 never skips ip2's extra row padding. I'll keep the flat loop and count columns in ushorts: a row is NumLineDWords * 2 ushorts for both targ and ip2. When col reaches targ's row length, I reset it and move p2 forward by the difference between ip2's row length and targ's. If ip2's rows are shorter, that difference is negative and moves p2 back. This is cheaper than rewriting the loop as nested row and column loops. p2 still starts at targ.HeaderLength, so whether ip2's header can differ in size still needs a look.

In the second routine, pointer and imagepointer start at offset zero of bufferc and image.Pixels. I'll offset both by image.HeaderLength. This probably assumes bufferc copies the image's layout, which needs checking. A test should combine a target and an ip2 with different row padding and check that each output row matches the same input row. A second test should check that header bytes stay untouched.